The command-line tool can already produce the cash-up, invoice, cancelled-invoice and credit-note Excel reports, but it cannot produce the contacts report or the deposits received-and-applied report. Today those two are only reachable through the desktop screens. That makes them awkward to script or check. I want "report contacts" to take a date range, a venue and optional filter settings given as field=value pairs. I want "report deposits" to take the close number, close date, opening balance and previous close date. Both should write an .xlsx file like the other reports. The usage text should list both forms.

The report dispatcher switches on the report name and passes the positional arguments, pArgs, to the matching TorteBex class. Dates go through the date helper and the by-date mode goes through byDate. An unknown name falls through to a FormatException. That exception is presumably what makes the caller print Usage. There is no case for contacts or deposits, so those reports cannot be run from the command line at all.

Deposits is simple. DepositsReceivedAndAppliedReport takes an int close number, a close date, a decimal opening balance and a previous close date. I parse the balance with CultureInfo.InvariantCulture so that a decimal point means the same thing on any machine's locale. Contacts is harder. GetContactsReport takes a start date, an end date, a venue id, and a ContactReportModel that holds many filter settings. One positional argument per filter field would make the command line huge and fragile. Instead, every argument after the first three is a name=value pair, and I set the field of that name on the model through reflection. A bool field is parsed with bool.Parse and every other field with int.Parse. That covers the checkbox and ID fields the model seems to be made of, though I still need to check that it has no other types. If it does, they would make int.Parse or SetValue throw. I box the model as object because SetValue on a struct needs a boxed copy to change, and then I cast it back when calling the report.

For edge cases, an unknown field name or a pair without exactly one '=' throws FormatException, so it lands in the same usage path. Bad numbers throw from Parse. The trailing out.xlsx is presumably removed from pArgs before this point, as it is for the existing reports, since otherwise it would be read as a filter pair. I need to confirm that. Separately, a few using lines elsewhere need tidying around SBase and HelperClass, and SBase gains a contact-type enum that the contacts filter probably refers to.

A test should check that "report contacts" with CustomerCheckBox=true and CountryID=3 sets those fields. It should check that an unknown field or "a=b=c" gives the usage error. It should check that the deposit balance parses "1234.50" the same way whatever the current culture is.